In the stock form models, `HomePageModel` spells out its exchange-rate type as the full `Zentenor.Models.FormModel.Home.ExchangeRateModel`. The other model types in the file use short names, and this long one makes the declaration hard to read. It should match the rest, with no change in behaviour.

`HomePageModel` declares `ExchangeData` as a dictionary keyed by string whose values are lists of `Zentenor.Models.FormModel.Home.ExchangeRateModel`, written out with the full namespace. Every other type reference in the class, such as `IndexWorldModel`, `SelectItemModel` and `NewsModel`, is short because its namespace is imported at the top of the file. I can bring this one in line by adding a `using` for `Zentenor.Models.FormModel.Home` and writing just `ExchangeRateModel`. A type alias would also work, but it adds an extra name for no gain, since a plain import is how the file already handles the Common and News namespaces.

The risk is ambiguity. If the Common or News namespaces also define a type called `ExchangeRateModel`, or the Home namespace holds another type whose name clashes with one already in use here, the build breaks. That needs checking before I rely on the short name. The property's type itself stays the same, so callers and any serialization are unaffected. A clean compile is the real test. Beyond that, any existing check that fills in `ExchangeData` should still pass as it is.